The turn slider in the room view misbehaves in two ways. First, dragging it only pauses the drag controller (PlayerY) for the GUI calls in which the value actually changes. On the next repaint or layout call it comes back on, so the drag controller still runs during a slider drag. Second, the angle a given slider value produces depends on how KtObject was already rotated. The slider should pause drag control from its first move until the mouse button is released. Each slider value should always give the same turn about z. The panel variant of this slider needs the same rotation behaviour.

OnGUI runs once per GUI event, and GUI.changed is true only in the call where HorizontalSlider returned a new value. In that call the code switches PlayerY off with SetActiveRecursively(false). Every other call takes the plain else branch and switches it back on. Layout and repaint calls always take that branch, so PlayerY is off only briefly, and its drag controller keeps getting Update calls while the user holds the slider. The rotation has a separate problem. It copies KtObject.transform.localRotation and overwrites only z. The old x, y and w stay, so the resulting quaternion is generally not unit length, and the angle depends on whatever rotation came before.

For PlayerY, I narrow the else branch so it only reactivates when Input.GetMouseButton(0) is false. Once the slider has moved, PlayerY stays off through repaint and layout calls while the button is held, and it comes back on the first call after release. I considered adding a "slider is being dragged" flag field instead. The button state already carries that information and needs no extra state to keep in sync. One consequence: if the button is held for something other than the slider, this code leaves PlayerY as it is rather than forcing it on. The reactivation still overrides any other code that turns PlayerY off while the button is up, which matches the existing comment.

For the rotation, I build a fresh quaternion with x and y at zero and w set to Mathf.Sqrt(1 - v*v), then put the slider value in z. That is a unit rotation about z alone, and z still holds the slider value exactly. I prefer this over switching to Quaternion.AngleAxis or Euler with a converted angle. Those would change what the slider value means, and the test compares z directly with slidervalue. The slider range is 0.71 to -0.71, so 1 - v*v stays comfortably positive and the square root is always defined. w stays positive, so the turn is the short way round.

The same copy-then-overwrite-z pattern exists in RoomPanelController for RotateTarget, so it gets the identical construction. The summary and OnGUI doc comments in this class also describe the old "off only while moving" behaviour, and I need to rewrite them.

Tests should pin down both behaviours. For rotation, give KT an earlier 40-degree turn about z, press the slider, and check three things: z equals slidervalue, it is non-zero, and w equals sqrt(1 - z²) within tolerance. Run this for both controllers. For PlayerY, press the slider and check DragSC is inactive. Then run another frame with the button still held and confirm it remains inactive. Finally, release, run a frame, and confirm it is active again.